The calculator decides where its Calculator data folder lives in several separate places. On close, the settings save creates a "Calculator" folder relative to the current working directory rather than beside the program, so starting it from another directory scatters folders and data. Settings, history, help and function files should all use the one folder beside the executable.

Today the close path in the settings save checks for and creates "Calculator" as a bare relative name, so it depends on the working directory. The history setup during load rebuilds the executable's directory from Application.ExecutablePath and appends "\Calculator\", which is the same path that ApplicationDirectoryName already holds. That field is set during initialisation, just before LoadInformation(False) runs, so I can use it in the load path instead of working it out again. In the save branch I use filedir, which probably already holds the settings folder path computed earlier in that routine; I still need to confirm that. Other places (GetPiOrE, Helpommant, RunDefineFunctions, FormSet's history checkbox) build the same path by hand and should also use ApplicationDirectoryName, so the location is defined in one place.

ApplicationDirectoryName ends with a backslash, so appending "History" still gives the same file names as before. A test should start the program with a working directory other than the executable's folder. It should then check that closing creates no Calculator folder there, and that the history files are created under the Calculator folder beside the executable.